The invite-friends activity panel in the game-activity view no longer builds. The client entity layer now uses shorter member names for the invite-reward type, and the bare `Global.GlobalTemplate` reference in the indirect-invite row no longer resolves to the global template. The panel should build again against the current entity names and behave exactly as before: each row (direct, extra, indirect) shows the same counts, text, reward and claim state as today. This matters because the whole view assembly fails to compile until every stale reference is fixed.

This item control switches on its `Type` twice. The first switch picks `needInviteNum`: `ReceiveNumB` for direct invites, `ReceiveExtraNumB` for extra rewards and `ReceiveNumC` for indirect invites. It stays at -1 if no case matches. The second switch fills the label, next-reward text, reward icon and claim state for each row. The indirect row reads `IndirectInviteOutfirendAddIngot` through `Global.GlobalTemplate.GameActive`. It builds a property reward with `Param1 = 2` and marks it claimable when `InviteNumC > ReceiveNumC`. Both switches still name `InviteFriend`, `InviteFriendExtra` and `AssistInviteFriend`, which the entity enum no longer has.

The fix is a one-to-one rename. `InviteFriend` becomes `Direct`, `InviteFriendExtra` becomes `Extra` and `AssistInviteFriend` becomes `Indirect`. I need to keep each case bound to the same fields, because the first switch has no default. A swapped mapping would compile cleanly and either show the wrong threshold or leave -1 with no error. For the global template, I write the full `Adventure.Client.Entity.Template.Global.GlobalTemplate` path at the one call site. A file-wide using alias would also work, but the full path makes the reference unambiguous here. It also probably matches how the other forms in this pass refer to the same template, such as the rift reset count and the strength bar.

This file is not the only one to change. The panel that builds these rows sets `Type` on each item and adds the Extra row only when a template with extra ingots exists, so it has to use the new names too. Other forms use renamed members in other enums and need the same treatment: trade troop types, sign-in and weapon results, achievement types and platform types. I should also check for any remaining unqualified `Global.GlobalTemplate` uses elsewhere.

A test should check three things. Each of the three row types picks the right `Receive*` field and claim condition. The indirect row shows the global per-friend ingot amount in both reward slots. The Extra row appears only when a qualifying template exists. A full build of the view project confirms that no stale member names remain.